The range part of a scanner option record labels its step size with the abbreviation "Quant", while the rest of the codebase spells out tuple element names in full. Give it a full, readable name so code that reads an option's range states plainly what the value means.

Option is a sealed record that describes one scanner option. Its Range member is a named tuple of Min, Max and Quant. "Quant" is the step between allowed values in a range constraint, and the abbreviation is unclear to anyone who doesn't already know the term. Renaming the element to Quantum keeps the field's meaning and the tuple's shape as they are, since only the label changes. This is smaller than wrapping the range in its own record, which the descriptor doesn't need. Elsewhere, names like Type/Body on a kept chunk list are also getting plainer names, so this fits that tidying.

Tuple element names are checked at compile time, so every reader of Range.Quant has to switch to Range.Quantum. Probably that means the code that fills Range from the option descriptor and any code that snaps a value to the step. The build will catch any I miss. No behaviour changes, so no new test is needed beyond the existing build and tests passing.